This file still imports the old trace namespace, AgtVoyTrace, which the surrounding TelmeNix code is dropping in favour of TallalorVoyTrace. It also resolves the file-filter and default-behaviour interfaces only through the old folder-selection dialog namespace. It should compile against the renamed libraries and match its sibling files.

Right now the file pulls tracing from Agilent.MassSpectrometry.LCMSAcquisition.AgtVoyTrace. It gets its folder-dialog types from Agilent.MassSpectrometry.CommonControls.AgtFolderSelectionDialog. The other TelmeNix files are switching their trace import to TallalorVoyTrace, so I make the same swap here. Tracing calls should then resolve the same way they do next door.

The dialog side needs more care. This file probably implements or consumes IFileFilter and IDefaultBehaviour. Those interfaces now need to come from TallalorFolderSelectionDialog. I keep the old AgtFolderSelectionDialog import, since other dialog types may still live there. I also don't want to open the whole new namespace, because any name defined in both namespaces would become ambiguous. Two using aliases pin just those two interfaces, which is the same approach one of the sample-pane files takes. Any other dialog types this file uses still need a check against both namespaces. The main test is that the project builds, and that the folder-selection filter and default behaviour still plug into the dialog as before.